The local variable that shifts the whole label layout horizontally is called `modulo`, but it has nothing to do with a modulo operation. This misleads anyone reading or adjusting the ZPL layout code. The name should say what the value actually does.

In the label-building code, a local integer currently named `modulo` starts at 0. It is added to `xTitle`, `xBarcode`, `xHorizontalLine` and `xSecPart`, so changing it moves the title, barcode, rules and second part left or right by the same number of dots. The comment next to it, in French, already describes it as a special-case shift of the text. Nothing in the code computes a remainder, so the name is simply wrong, and someone tuning the layout would not guess that it is a shared horizontal offset.

I'm renaming it to `xOffset`, which matches the other x-prefixed position variables and the explanatory comment above it. This is a pure rename inside the method. The value stays 0, the `xTitle <= 0` fallback to 20 stays, and the generated ZPL is unchanged. Only these four uses reference the name, so no other code needs touching. A test, if one exists, should confirm that the ZPL output is byte-identical for a given `Nom`.